When the server ends a player's session while they are in town, the client does not bring them back to where they were. The game should reconnect on its own through its normal close handling, put the player back into the same town room, and let other players in that room see them enter again. A test should cover this.

The test sets up two players in the same town. The second one, "ReA", enters after "ReB" is already there, so ReB should see ReA's name plate. Then the server drops ReA's socket by account serial. What has to hold afterwards is that the GAME_ROOM host session actually stops being ready. The client then gets back into town without anything driving it from outside, and the room session ends up with the same a_iGroupID it had before. ReB also has to see ReA's plate again. Today the client's close path probably just tears the session down, or reconnects without the room identity, so the player lands nowhere or in a different room. The fix is to keep the group id on the session and reconnect from inside that close handling, rather than have the test script a fresh EnterTown. A fresh entry would hide whether the client recovers on its own.

There are edge cases to check. The close must be the server's doing, not a client logout, because a logout should not reconnect. The room must be rejoined rather than a new one picked. The re-entry also has to be broadcast so other players render the player again. The timeouts here are generous, 10 seconds for the drop and 30 for getting back into town, because a reconnect plus entering town can take a while.